In the pre-match booster selection, tapping an owned booster and then tapping one the player has none of leaves the first booster still active. The buy-booster dialog opens and both buttons show as unselected. But if the player closes that dialog and starts the match, the earlier booster is still applied and consumed, which does not match what the screen shows. Tapping an unowned booster should clear any active booster, so that going back to the pre-match screen leaves nothing selected.

In DialogState_PreMatch, each booster button handler has a branch for when the player owns none of that type. That branch sets mlc.BoosterOnPad to the tapped type, recolours btn_booster1 and btn_booster2 to boosterUnselected, and opens the buy flow. It leaves mlc.BoosterActive, mlc.ConsumeBooster and the local activateBooster flag alone. So after a previously owned booster was selected, its active and consume state survive, even though the UI says nothing is selected. The visuals get reset and the state does not, and that mismatch is the bug.

The fix is to clear BoosterActive, ConsumeBooster and activateBooster in that same "none owned" branch, next to the colour reset. It has to go into all three handlers: shooting pad, wrecking ball and fire ball. Each one has its own copy of the branch, and fixing only one would leave the same leak in the others. I'll keep setting BoosterOnPad to the tapped type as before. I could instead restore the previous booster when the buy dialog is dismissed, but that adds state tracking. Since the buttons already show nothing selected, clearing everything keeps state and visuals consistent in the simplest way.

A test should unlock both booster levels, give one shooting pad and zero wrecking balls, then load a level. It should tap btn_booster1 and assert BoosterActive, then tap btn_booster2 and expect DialogState_BuyBooster. After tapping btn_exit, it should be back in DialogState_PreMatch with BoosterActive false. The test has to restore the player's counts and lock flags in a finally block, and assert that no scene exceptions occurred.